In the group-header code of the collection view, the value that `data.IsGroupCollapsed(rowHandle)` returns is stored in a local named `isExpanded`. That name claims the opposite of what the value means, which misleads anyone reading or changing the code. The local should be named to match its meaning, with no change in behavior.

When the code builds the group header info, it computes the caption text and then stores `data.IsGroupCollapsed(rowHandle)` in a local called `isExpanded`. It passes that local straight into the `GroupInfo` constructor, together with the collection view, row handle, title, key, text, caption and the group interval taken from `GroupDescription`. The value is true when the group is collapsed, so the name says the reverse. That makes it easy to misread and could push someone to "fix" the logic by negating it.

I only rename the local to `isCollapsed` and leave the call, the argument position and the value as they are. I don't negate the value to fit the old name, because that would change what `GroupInfo` receives. The corresponding `GroupInfo` parameter probably expects collapsed state, but I should check it to be sure. Runtime behavior doesn't change, so no new test is needed, and existing group expand/collapse tests should still pass.